When the player bites a toast, when a spam toaster spawns toast, and when the toast maker spawns toast, the code stores each spawned object in a local that is never read. The compiler flags these as unused variables. We want those warnings gone and spawning to behave exactly as it does now.

In PlayerActions, a click on a "Toast" target instantiates the "Crumb" resource and assigns it to crumbPrefab. A tap on a spam toaster instantiates "Toast" with a random rotation and assigns it to toastPrefab. Both casts use `as GameObject`. ToastMaker.makeToast does the same with its own toastPrefab local. None of these locals is read afterwards, and the names are misleading too, since they hold spawned instances and not prefabs. The cleanest fix is to call Instantiate and discard the result. I could rename the variables or prefix them with an underscore, but nothing uses the instance, so keeping a binding adds nothing.

Dropping the `as GameObject` cast changes no behaviour. Position, rotation and the resource names stay the same. The sound, score, Destroy and setKol calls around them are untouched. If someone later needs the spawned object, they can reintroduce a variable. For a test, the check is that each action still spawns one object from the right resource at the target or machine position, and that the unused-variable warnings no longer appear.